Several test classes each carry their own copy of the code that snapshots the application and current directories and then deletes whatever a test wrote there. The copies have already drifted apart slightly. All test classes should share one cleanup behaviour so leftovers are removed the same way everywhere.

Right now `BllDatabaseTests` keeps a static `appDirs` array holding `Application.StartupPath` and `Environment.CurrentDirectory`. It also has an instance `startEntries` snapshot taken when the test instance is built. `Dispose` lists both directories again and deletes every entry not in the snapshot, removing directories recursively. The same block exists in `DalneToTests` and in a third test class, and the copies differ. Here the snapshot skips `Distinct` while `Dispose` uses it; in the third class, `Dispose` skips `Distinct` as well.

I'll move the logic into one small class in the shared test file. It takes the snapshot when the object is constructed and has a `Delete` method, and each test class holds one as an instance field. It has to be an instance rather than a static helper because xUnit builds a fresh test object per test, so the "before" state must be captured per instance. The new class applies `Distinct` to both the snapshot and the later listing, which covers the case where the two directories are the same path. All three test classes switch over. Some `using` directives in them may become unused and need a look. A test should check that a file written under `StartupPath` after construction is gone after `Delete`, and that entries present beforehand survive.